In the wrapper methods that return native objects, the local flag passed to `Factory.Get` is called `created`, yet the native handle is released exactly when that flag is true. That reads backwards and invites someone to "fix" the release logic. The flag should be named for what it means, across every wrapper, with no change in behavior.

Each method here, such as `GetSceneNode` and `GetObject` on `KorFinResourceElement.Factory`, gets a raw pointer from a `Djinee` call. When the pointer is non-zero, it passes it to `KorFinResourceElement.Factory.Get(out created, __ret)` and calls `KorFinResourceElement_Release(__ret)` if the flag comes back true. The release logic probably matches "an existing managed wrapper was found, so drop the extra native reference we were handed." Under the name `created`, it looks like we release the handle of the object we just made, which would be a use-after-free. I'll check how `Factory.Get` sets its out parameter to confirm that "found" is the right meaning before renaming.

I only rename the local, from `created` to `found`. I don't flip the condition or reshape the code, because the release behavior itself should stay exactly as it is. The same pattern repeats in many other wrappers: RSM_Element, RSM_TextElement, RSM_File, GeoManager, GeoSystem, KorFinResource, KorFinResourceDefinition and more. Every copy should change in the same way so the naming stays uniform. Nothing observable changes. Existing tests that check reference counts, or that repeated lookups return the same wrapper instance, should pass unchanged.